When a row's trip-time value for the ">" (did not trip before the timer stopped) case has to be looked up from the row rather than taken from the incoming data, the stricter comparison is skipped, so equal times pass. Separately, a failed continuity check does not fail the overall row result. Both rows should rate correctly.

The ">" branch checks `dane.ContainsKey("TAB_trcd")` and a leading ">" twice, with the same clause repeated on both sides of the OR. So whenever "TAB_trcd" is absent from `dane`, it falls through to the plain comparison, where equality passes. That is wrong for rows whose stored value starts with ">". I want a third alternative: when the key is missing and `rowIndex > -1`, read the value through `ValueNeed(rowIndex, "TAB_trcd")` and test it for ">". I leave the duplicate clause alone because it is harmless. The `rowIndex > -1` guard keeps the lookup from running when no row exists. I should probably check that `ValueNeed` never returns null here, because `.ToString()` would throw on null.

The final aggregation only looks at `wynIa`, `wynUdb` and `wynta` for the value 2. A failing `wynContinueTest` is therefore ignored, which contradicts the comment that any failed check fails the row. I'll add it to the failure test. The pass branch may need the same treatment, so that still needs a look. Tests should pin down three cases: equal times with a stored ">" value fail, a longer limit passes, and a continuity failure yields 2.